The LandXML alignment wrapper has three bugs. Its length is read and written with the machine's regional number format, so files from a comma-decimal locale round-trip wrongly. Replacing station equations skips some old StaEquation elements. Assigning a Start or AlignPIs object to an alignment that has none never puts the assigned object's XML into the document. All three should behave correctly.

Right now the `length` getter uses `Convert.ToDouble` and the setter uses `value.ToString()` with no culture. On a machine that writes decimals with a comma, a value like "123.45" parses wrongly or throws, and writes come out as "123,45". That breaks LandXML, which expects invariant numbers. I'll pass `CultureInfo.InvariantCulture` to both and add the `System.Globalization` using. The other numeric properties such as `staStart` probably need the same treatment, so they still need a look.

The StaEquations setter loops over `xeCoordGeom.ChildNodes` with foreach and calls `RemoveChild` inside the loop. Removing a node unlinks it from its siblings, so the enumerator stops at the first removal and every later StaEquation node gets skipped. Walking backwards by index from `Count - 1` down to 0 avoids that, and it is simpler than first copying the nodes into a separate list.

In the Start and AlignPIs setters, when the backing field is null the code builds a fresh empty element and then overwrites the field with `value`. The assigned object's XML is therefore never attached, and a stray empty node is left behind. Appending `value.xml` to `m_xe` fixes this, assuming `value.xml` belongs to the same document.

Tests should cover:
- a length round-trip under a comma-decimal culture;
- several adjacent StaEquations all being replaced;
- an assigned Start ending up as a child of the alignment element.